Story battles (wild and trainer) work only in a separate "OutsideBattle" scene, not in the real "Outside" overworld area. Plain "Outside" lacks the completed battle view: the enemy species scripts, the lunge, the health bar numbers and the party panel. Battles should work in "Outside" itself, so that play and tests use one area and the scene reports "Outside".

Today StoryBattleScenes registers its own scene, "OutsideBattle". It calls OverworldScenes.BuildOutside(1) and then CompleteBattleView on the Manager's PH, and it places the party panel in the world view's screen. So there are two versions of the same area. Only the wrapper one can fight properly, and after a battle Loader.SceneName() gives "OutsideBattle" instead of the area's real name. I could keep the wrapper scene, but the two would drift apart. Instead I will drop the scene attribute, make the body a public CompleteOutside without the BuildOutside call, and have BuildOutside call it just before it returns. At that point the Manager that FindObjectOfType looks up already exists. Every caller of BuildOutside will now get the battle view, and I should check that none of them completes it a second time.

I will also reword the summary to describe every overworld area. The grass range in the comment should read z=220 rather than z=100, which probably matches the grass BuildOutside places. The tests should load "Outside", still run wild and trainer battles, and expect Loader.SceneName() to be "Outside" after the player's Charmander faints.